The device-type and property constants are being reorganised into grouped classes. This SIPLUS HCS4200 rule still compares against the old flat `DeviceTypes.SIPLUS_HCS4200`, so it no longer fits the new layout. It should match HCS4200 devices through the new grouping, with the same behaviour.

Right now the rule's `When` returns false early if a base check fails. After that it calls `IterateDevices` with a predicate that compares `d.DeviceTypeId` against `DeviceTypes.SIPLUS_HCS4200`. The constants are moving into nested groups: device types are sorted by family, such as `DeviceTypes.IoSystems` or `DeviceTypes.Controller`. Property keys and values are split into `DeviceProperties` and `ArticleProperties`. So the HCS4200 id now lives at `DeviceTypes.IoSystems.Siplus_Hcs4200`. I only switch the reference to that constant and leave the predicate's logic alone. I am not adding a new alias under the old name, because that would keep two ways to refer to one id.

I also bring in `DeviceProperties.Values` through a static using, in line with the new layout. I still need to check whether anything else in this file depends on it. The sibling HCS4200 rules need the same predicate change, and their helper namespace using has to move to `Cyravex.Business.SelectionTool.Helper`. The one thing to confirm is that the string value of the new constant is the same as the old one. That way devices already saved still match. A test should select an HCS4200 device and check that `When` returns true, and that it returns false for other device types.